Callers seed output values such as IDs and counts with defaults like -1 before asking the data layer to run a stored procedure. Those defaults should survive when the procedure returns nothing, so failures and "not found" results reliably come back as -1.

Every data call here, such as Collection_Add, Collection_GetDefaultCollection and CollectionItem_GetCountByCollectionID, passes its result to DataObject.Open as an out argument. The callers start with ID = -1 and comment that failure yields -1, but an out parameter throws the caller's value away. Open must then assign something itself, probably 0 or whatever the output parameter holds, even when the call fails. The seeded default is never seen, so "-1 on failure" only holds if Open happens to write -1.

I am changing Open's result parameter to ref so the caller's starting value stays unless Open writes a real result. Every call site in the project has to change together, since out and ref calls do not mix: printers, templates, favourites, charges, users, and also DoesUserExist and Helper.SplitName, which pass values along the same way. With ref, each variable must be assigned before the call, so I still need to check that collectionID and totalCount here start out at a value. Tests should check that a failed or empty procedure leaves -1 for IDs and that a count still blocks removal when it is above zero.